Choosing another database under Settings > database does not fully switch the program to it. The setting is saved, but the lists in the main window, such as the makers, keep showing the old database's data until the program restarts. A database with a name other than dorsario.db in a different folder may not be taken correctly either. The same applies at start when data/dorsario.db is missing and the user picks a database elsewhere. After either choice, the window should store that folder and file and immediately read its lists from it.

Today the menu handler for menuItemSelectDatabase only calls mSettingsManager.SelectClientDatabase and then stops. Nothing reloads what the main window already shows, so cbHersteller and the other lists still hold the old database's entries. The existing test, AnotherDatabaseChosenThroughTheMenuIsStored, checks only that clientSettings end up with the new dataDir and databaseFile. It also copies the sample data under the same name, dorsario.db, so it passes even though the window never reads the new file.

There is a second cause in CheckDatabaseAndGet. It calls setDatabaseFile before setDataDir. The file name is looked for in the current folder, so at that moment it is still the old one. If the new file has the same name as one in the old folder, that mistake hides. A differently named file in a new folder probably trips over it. I will store the folder first, then the file name, and update the summary so it says this order matters. In the menu handler I will call InitialRettungsdatenblaetter(True) right after a successful selection. That reuses the window's own start-up initialisation and avoids writing a separate refresh path. If no file is chosen, ClientDatabaseNotSelectedException still skips it.

The tests have to tell the two databases apart by what the lists show, not only by the stored settings. I will add a helper that copies the sample data into an "otherdata" folder and renames the database to a name other than dorsario.db. It then changes the maker "Aurelia" to "Aurelia Nova" with an UPDATE on benennung. A second helper waits until cbHersteller contains "Aurelia Nova" and only then compares dataDir and databaseFile with the chosen path. Waiting first matters because the reload runs on the window's thread. The menu test uses its own database name and, after switching back in Finally, asserts that plain "Aurelia" is back. This shows that switching works in both directions.

The start-up case needs a second test. I will move data/dorsario.db aside and start InitialRettungsdatenblaetter(True) through W.BeginInvoke so the test thread stays free. A message box titled with ClientDatabaseNotFoundException's MessageTitle should appear, and answering OK should open the file dialog. Here the dialog is already open and is not reached through the menu, so ChooseDatabase gets an optional flag. When the flag is set, it waits for an open form of the nested CommonDialog "DialogForm" type instead of clicking the menu item. After "Open", the test ends the call with mProgram.EndCall and checks the same outcome as the menu test.

The edge cases are mostly about cleanup. Tests share ProgramDir, so each test uses its own database name, kunde3.db and kunde4.db. The start-up test must move the real file back in Finally before choosing it again, or the restore itself would fail with the not-found path. Both tests have to restore the stored settings to data/dorsario.db so later tests start clean. I still need to check whether MakeDataFolder copes with an existing otherdata folder when both tests run, since both use it.

Whether anything else reacts to a changed dataDir needs a look, for example cached image or pdf paths. InitialRettungsdatenblaetter(True) probably covers what the window shows, but I have not checked whether it reopens every database handle. The tests pin down three things: the list contents come from the chosen file, the stored folder and name match it, and the start-up prompt leads to the same result.